No test checks that server log entries reach the control's ServerLogEvent. Once a client subscribes to server log events, a "log" line from the server should arrive with the server, login, IP, type and message intact. A test should pin this down so regressions surface.

The tests already cover archive days and other server traffic through ShownControl, but nothing exercises the path from a server "log" line to LogControl.ServerLogEvent. I want a test that subscribes through MiscUtils.subscribeServerLogEvents, asserts it returns ErrorCodes.Success, sends "log 3 operator Door opened", and pumps until the handler fires. The assertion folds host.port, login, ip, the type cast to int, and the message into one string. That way a single comparison checks that the server's port is kept, "operator" is read as the login, the address is the loopback 127.0.0.1, 3 comes back as the type, and the rest of the line stays as the message, spaces included. The handler ignores the time argument.

The helper's Accept always sends "version 0 0 0" after the given lines. I am also changing it so it sends that line only when no given line already starts with "version ". A test can then supply its own greeting version and not end up with a second one. The doc comment needs the same change.